After a match, players who were only booked come out of it injured. A yellow card gives the player a light injury and a red card gives a heavy one, while the engine's actual injury events are ignored. Injuries should come from the engine's light and heavy injury events only, and bookings alone should leave a player fit. This matters because it decides who needs healing and who can play the next match.

Today UpdatePlayersFromTimeRecord collects every YellowCard and RedCard event from the time record. For each one it finds the player by shirt number in our team list or in the opponent's, depending on the footballer's team type. It then maps yellow to InjuryType.LIGHT and red to InjuryType.HEAVY. The comment says this on purpose: cards "become" sprains and broken bones. Meanwhile the engine emits its own LightInjury and HeavyInjury events, and the code never looks at them. The fix is to filter on those two event types and switch on them, keeping the same LIGHT and HEAVY mapping and the same player lookup. I also reword the card comment on the player lookup so it talks about injuries, and drop the one saying cards become sprains. I am not keeping cards as an extra source of injuries, because that is the exact behaviour being reported.

A player can be both booked and injured, and the test's BookedOnly list leaves such a player out. Repeated injury events just call SetInjury again. The cup test should use a seed where the engine injures one of our players and only books others. It should then assert that the set of injured shirt numbers equals exactly the players with HasInjury, and that one heal dialog appears per injured player.